The LeaveScene coroutine in the groom dress scene manager uses names that break the file's conventions and hide what they hold. The parameter carries a "t" prefix as if it were a local. The pool size is called tInvitationAnim. The random index and the clip are called tRan and tAC. Rename them so the coroutine reads clearly, with behaviour exactly as it is now.

LeaveScene hides mMapBtn and waits for any running transition. It then takes mData.mCharacterGroomInvitationAnimDatas and picks an index with Random.Range(0, Length). It plays that entry's AnimName on the Animation passed in, fetches the clip by the same name, and waits clip.length seconds. After that it calls PSDKAnimationScene("Wedding_Ceremony_Select_groom"). The logic is fine. The names are the problem. The parameter uses the "t" prefix that the rest of this code gives to locals, so I'm switching it to a "p" prefix. "tInvitationAnim" holds a count, not an animation, so it becomes tInvitationAnimCount. tRan and tAC become tAnimIndex and tAnimClip.

This is a rename only, inside one private coroutine. No call sites pass the argument by name, so callers probably need nothing, though I'll confirm a quick search finds no named-argument use. The integer Random.Range upper bound stays exclusive, so every index from 0 to Length-1 remains reachable. An empty pool would still fail on indexing, as the comment already says, and I'm not changing that here. No new tests are needed. A compile plus a play-through that checks the invitation animation runs and the scene still switches afterward is enough.